On Linux, scheduled "open file" and "open URL" actions work only when the target is an executable. Documents and web addresses fail silently, so tips that should open a text file or a link do nothing. They should open in the desktop's default application, as they do on Windows.

RunFile currently resolves the path through GetRealPath and starts it with a ProcessStartInfo that uses UseShellExecute = true. It returns true if that works and false on any exception. On Windows the shell takes documents and URLs. On Unix, shell execution can only launch something that is itself runnable, so a .txt file or an http address probably throws and RunFile returns false. I'm keeping the first attempt as it is, so executables with arguments still behave the same. I'm adding an exception filter that applies only when the platform is Unix. In that case the resolved path is passed in quotes to xdg-open, without shell execute. If that also fails, RunFile returns false. Everything outside Unix goes through the existing catch unchanged. The parameter is dropped on the fallback path, which is acceptable for documents and links.

The test should put a fake xdg-open early on PATH that appends its argument to a marker file. It then fires three tips: OpenFile on the script with "arg1", OpenUrl on an address, and OpenFile on a .txt file. It should assert that all three lines arrive. Since order isn't guaranteed, the lines are sorted before comparing. PATH is restored afterwards.